Two admin-notification wrappers, for the email-list and single-email lookups, call into the chain-of-command helper through entry points with unclear names (kac, kad). The helper's entry points are being renamed, so these callers must follow. Otherwise the build breaks and the extension chains stop being reached.

Each wrapper pushes a 0 onto its call-depth stack (gkt() or gkv()), then returns the result of a call to RALRANORAdminNotificationHelperCoCHelper. One passes null, _notificationLine, _line and _worker to kac; the other passes null, _line and _worker to kad. The null sits in the instance slot. The names kac and kad say nothing about which method they belong to, and some of the helper's entry points are being given names tied to their methods. So these calls have to point at getEmailList_AdminNotification and getEmail_AdminNotification, which stand for getEmailList and getEmail. I could keep forwarding aliases under the old names, but that leaves two names for each entry point, so I'm just updating the call sites.

Only the target name changes. The stack setup, the push, the argument order and the finally block stay the same. I still need to search the project for any remaining callers of kac or kad. A test should register an extension on each method and check that it is reached and that its return value comes back. It should also check that the arguments arrive unchanged and that the depth stack is balanced afterwards, including when the extension throws.